The text importer in QuizFaber.Import does not compile. It still refers to the short enum member names QmakeTextFormat.TEXT and QuestionType.BOOLEAN. The importers and loaders now use the full QMAKE_-prefixed names instead, and the short names no longer resolve. The plain-text import path needs to build again so quizzes can be brought in from text files.

The importer creates each question with scenario.NewQuestion() and marks it as plain text through QmakeTextFormat.TEXT. In ManageAnswer it checks for QuestionType.BOOLEAN. When it is boolean, it adds a BooleanItem made with NewAnswerItem(QmakeTextFormat.TEXT), clones the question, and starts a fresh one with the same text and type. Code elsewhere, such as the QZ loader and the Moodle mapping, already uses QMAKE_TXT_TEXT, QMAKE_TXT_HTML, QMAKE_BOOLEAN and QMAKE_MULTIANS. That suggests the short members were never the real names, so these references probably fail to build.

I will rename the references in place to QMAKE_TXT_TEXT and QMAKE_BOOLEAN. The other option the code suggests is adding short aliases to the enums. That would leave two names for the same thing, and the other files have already settled on the prefixed form. Behaviour stays the same: the same boolean split and the same SortAns = true. I still need to check the rest of this file, such as GetQuestionType, for other short names. A test should import a small text quiz with a true/false block and assert that each resulting question has type QMAKE_BOOLEAN and text format QMAKE_TXT_TEXT.